The invoice-sequence editor in ConfigurationWindow, along with several related UI files, has picked up noisy, non-idiomatic C#. Event handlers name their unused arguments `__` instead of using discards, and elsewhere there are fully qualified type names, explicit numeric suffixes, and a raw cast to Symbol. The code should be tidied to plain, current C# idioms so it reads consistently, while every behaviour stays exactly the same.

In the sequence section builder, the `prefix.TextChanged` and `mode.SelectionChanged` lambdas declare their parameters as `(_, __)`. Neither sender nor args is used: each handler only updates `seq.Prefix` or `seq.Mode` and then refreshes `preview.Text` through `InvoiceNumberFormatter.Preview` for today's date. With C# lambda discards, `(_, _)` states this directly and matches the neighbouring `last.ValueChanged` handler, which already uses `_` for the sender. I leave the handler bodies alone. The Preview call is repeated four times, and I could pull it into a small local function, but that is a separate refactor and I want this pass to be purely cosmetic.

The same cleanup touches other parts of the class and MainPage. I'm replacing fully qualified `Symbol` and `Brush` references, dropping the `0u`/`0uL`/`.0` literal suffixes where an implicit conversion does the job, using `Symbol.Preview` instead of a hex cast, and shortening `CustomerValidator` to its simple name. Before relying on the short forms I need to confirm that the right using directives are in scope. That matters most for `Brush` and `Symbol`, because other namespaces may also define those names. There is no behaviour to test. A clean build plus a quick check that the preview text still updates when the prefix and mode change is enough.